Many methods in this file, and in the others like it, store a value in a local variable only to return it on the next line. These are names such as expr, expr2, var_MemberwiseClone and var_jloToString. The pattern adds noise and makes the methods harder to read. We want these methods to return the expression directly. Behaviour must stay exactly the same.

In the conversion loop, the error branch builds a StringOrNullArrayOrError via createErr and assigns it to expr before returning it. The final return first copies var_createNoErr into expr2. MemberwiseClone stores base.MemberwiseClone() in var_MemberwiseClone, and ToString stores ObjectImpl.jloToString(this) in var_jloToString, before returning. None of these locals is used again, so each pair of lines can become a single return of the same expression. Evaluation order does not change, because the expression is still evaluated exactly once at the same point.

I am deliberately keeping var_createNoErr, and the var_clone assignment in MemberwiseClone. Those lines sit on separate statements before the return, and collapsing them is not needed for this cleanup. The ObjectImpl.clone call also has to stay, since it probably exists for its side effect of checking cloneability. The same pattern appears in many sibling files, so I will apply the same rewrite there. The existing tests for the conversion's error, null and string paths, and for ToString and MemberwiseClone, should pass unchanged. No new test is needed beyond confirming that the error path still returns early with the original error.